When a King has no living lord left in his nation, picking "Grant a castle" from the Minister still goes on to the lord picker, which has nobody real to offer. The King should instead be told there is no such quest, take no quest, and leave the castle's owner as it is. Granting a castle normally, then taking the quest again, should keep working.

Right now the King's quest menu shows "Grant a castle" as its fourth option. Only after he picks it, at progress 1 with selection 3, does the code search the unitdata records from the top down for living lords of faction pf. It fills Target1 to Target4 and always jumps to the picker at progress 20. If every lord is dead, Target1 stays -1, and the picker is still built from UnitName(Target1). That can lead to NewQuest with a target of -1. I want to run the lord search earlier, when the King's menu is shown, so Target1 is already known when his choice comes back. Then the grant branch can require -1 != Target1. When there is no lord, the choice falls through to the general quest branch, which I widen to accept a King. The new test expects "There is no such quest now" from that path, but I still need to check how that branch handles selection 3 for a King. Hiding the menu option is another way, but it would change the labels the tests click.

After a grant succeeds, I also set @event.uid to the quest target. This probably makes the follow-up dialogue refer to the lord who got the castle. The new test kills units 2 to 5, gives base 3 no owner, and asserts the message, a quest of -1, and an owner still at 0. The existing test gains a second grant to Kapys and expects "Finish your current quest first", proving the normal path still accepts a quest.